The key-group editing form is hard to read because of how some local variables are named. In the group-loading code and in the save handler, a local table is named m_tabDataGroupAndKey, which looks like a member field. In the save handler that is misleading, because the local is a copy of the shared table, not the table itself. Other locals are named ss and edDataArr, which say nothing about what they hold. The locals should be renamed to say what they contain, with no change at all in how the form loads, highlights or saves group membership.

In this form, one method marks checked rows in dgvKeyInGroupList blue. It reads each row's chkSelect cell into a string called ss and compares it with "true". The group-loading code pulls SecurityDataController.Instance.m_tabDataGroupAndKey into a local that has exactly the same name. It then selects the rows for GroupID into edDataArr and collects their KeyUuid values into hasAddedKeyGuidList. BtnSave_Click also declares a local m_tabDataGroupAndKey, but fills it with a Copy() of the shared table. It removes the group's existing rows, adds one row per checked entry, and finally assigns the copy back to the controller.

Nothing here is functionally wrong. The trouble is that the names mislead. The m_ prefix normally marks a field. So a reader of BtnSave_Click could easily believe that Rows.Remove and Rows.Add act directly on the shared table. The comment there says the opposite: the edit happens on a copy, which is swapped in whole at the end so the shared table is never half updated. A name that hides this works against the very point the comment makes. The names ss and edDataArr are simply opaque.

I want the names to carry the meaning. The local table becomes tabDataGroupAndKey, which matches the tabDataAllKeySetting local that already sits beside it. The selected rows become groupKeyRows, and the checkbox string becomes checkText. I considered restructuring instead, for example reading the chkSelect value as a bool rather than through ToString().ToLower(), or using Any() instead of Count() > 0. I am holding back on that. The aim here is a rename with no behavioural risk, and changing how values are read or compared should be a separate change that can be judged on its own.

The main hazard in a rename like this is a reference that is missed. If the class, or a base class, really does declare a field called m_tabDataGroupAndKey, the current local shadows it. Any use I fail to update would then silently bind to the field and still compile. That needs a look before I start. Inside BtnSave_Click every use has to move over together: the Copy() assignment, the Select call, the Rows.Remove inside the loop, the NewRow and Rows.Add calls, and the final assignment back to SecurityDataController.Instance. The controller's own member keeps its name, so only the local side of each expression changes. I also need to confirm that tabDataGroupAndKey, groupKeyRows and checkText do not clash with any other locals or fields in scope.

Nothing outside these methods should be affected. The names are all method-local, and the controller's m_tabDataGroupAndKey property or field is left untouched. No other file needs to change.

For verification, behaviour before and after must be identical. Opening a group should mark its existing keys as already added. Rows whose chkSelect is true should render blue. Saving should replace the group's membership with exactly the checked keys, without leaving duplicate pairs. Another group's rows in the shared table should stay intact after a save. A quick pass over the compiled method, checking that no reference resolves to a field, together with a manual load, check, save and reopen of a group, covers what matters.